The UI test suite has no check that the exit button actually closes the main window, so a regression there would go unnoticed. A test is needed that clicks the exit control and confirms the form is gone. The tray double-click assertion also carries a diagnostic message that should be dropped.

The UI tests drive the main form through the Forms helper: they start it with Start(), click named controls with Forms.Click, and assert on the results. One test covers the settings save-and-reopen flow, and another covers packet capture and the tray double-click. Nothing covers quitting. I want a small test that runs inside Forms.Run, starts the form, clicks cmdExit, and asserts that form.IsDisposed is true. Disposal is the strongest signal that the form really closed rather than just hid itself to the tray. Visible alone would pass even if exit only hid the window. This assumes the exit handler closes the form synchronously within the click, which probably still needs a check against the handler.

In the capture test, the assertion after invoking icoHomeagain_MouseDoubleClick appends "state " plus WindowState as its failure message. I am reducing it to a plain Assert.True(form.Visible), though the rows assertion earlier in the same test keeps its "rows " message. The check itself stays the same: the form must be visible after the double-click.